In the USB wrapper class MomentoUsb, the out variables that receive values parsed from the library's responses are named "ool" and "ool2". These names say nothing about what they hold: a connection token in the open path and its retry, and a Base64 payload in the receive path. A reader has to trace each Find call to see what the variable carries. The out values should have names that say what they contain. This is purely for readability, and behaviour must not change.

The open routine sends a command through UsbCommandHandler. It checks that "result" is "ok" and that Find returns "usb_connection_token" into a variable called ool. It then parses ool into both _usbToken and App.LastToken. The retry branch does the same with result2 and ool2. The receive routine pulls "byte_sequence_recv_base64" into another variable also named ool and passes it to Convert.FromBase64String. The meaning of "ool" is unclear, and using one name for both a token and a Base64 string hides what each path handles.

I'll name them for their contents. The first open attempt gets token, the retry gets retryToken, and the receive payload gets base64. The retry keeps its own name because both out variables sit inside the same method. Giving the retry a name that marks it as a retry reads better than token2. The other short names, r1, r12 and result2, are also vague. I'm leaving them as they are to keep this change narrow, though they could get the same treatment later.

These are local out variables, so nothing outside their methods refers to them, and the compiler will catch any use I miss. The int.Parse and FromBase64String calls and the surrounding comments stay the same, so the existing exception behaviour also stays the same. No test is needed beyond a clean build. Any existing tests on open and receive should still pass unchanged.